When a changed object has both of its relations changed in one notification, processing its link changes throws a duplicate-key exception and the notification is lost. Such objects should be handled without an error, with one destination kept per object.

Inside the check that DataBlockData.GeneratedFromMaster equals the link change's RelationId, the code walks every changed link of chObj from changes.GetChangedLinks, not only the one that matched. It stores AddedLinkObject in m_ChangedLinks using Add. If the object has both relations changed, the outer condition matches more than once and the inner loop runs again for the same chObj. Add then throws because the key already exists. The same happens if GetChangedLinks returns more than one link for the object.

The smallest fix is to write through the indexer, so a repeat simply overwrites and the later destination wins. Narrowing the inner loop to the matching link would change which value gets stored, and that deserves its own look. I also update the comment to describe the overwrite. For a removed link, AddedLinkObject may be empty, so the stored value can still be empty. A test should change both relations of one object and check that no exception is thrown and that there is exactly one entry for that object.